Resetting a password currently sends only the phone number and the new password. The SMS verification code the user types is never sent to the server. The server should check that code before resetting, so anyone who knows a phone number can no longer change its password. The reset request has to carry the code, and callers have to supply it.

Today ResetPWD builds a CUser from the phone number and new password and posts user.ToJsonData() as-is. The code the user entered in the find-password panel is checked only on the client, and then dropped. The server has no way to tie the reset to the SMS it sent. I'll add a code parameter through OnUIAsk_ResetPWD and ResetPWD. I'll splice it into the JSON as "t_code", using JsonMapper.ToJson for the value rather than changing CUser, because the code isn't part of the user model. Both call sites in CUICtrl_FindPWDPanel must pass the code too: the validated code in one, m_pcCodeInput.text in the other.

The test should fix the server's contract: a reset with a code before any SMS is sent fails. After sending an SMS with 123456, a wrong code fails and the old password still logs in. The right code succeeds and the new password works. Reusing the same code a second time fails, because each code is good once. The SMS endpoint comes from FENRARA_SMS_URL, and CFunction.GetMsgData builds the request body.